Saving an existing software version history entry overwrites its DateCreated with the current time, so every edit erases the record's original creation date. DateCreated should be set only when the record is first created, while LastUpdated keeps refreshing on every save.

Right now the method that writes a SoftwareVersionHistory entity into the resultset writes Version, Description and ReleaseDate from the entity. It then stamps both DateCreated and LastUpdated with DateTime.Now, and the same path serves both Create and Update. So an update clobbers the creation timestamp. The entity's own timestamps and ID are never written, so the value on the entity can't be used to preserve it. The simplest discriminator I have here is entity.ID: a new record still has ID 0. I'll write DateCreated only in that case and leave LastUpdated unconditional.

On update, the DateCreated column just goes unwritten. Whether an unwritten column keeps its stored value depends on how the resultset is opened for updates, which I still need to confirm. The alternative, copying entity.DateCreated back, would depend on the entity having been loaded correctly. Tests should check that a create sets both columns, and that an update changes LastUpdated but leaves DateCreated as it was.